Starting the privacy guard with the restoreOriginal argument does not work reliably. The view models built while the main view model is set up, and the element view models built from each privacy state read, ask the container for services that are only registered later, and only on the normal startup path. On exit, the service model is also not disposed when the restore path ran. Both startup paths should find everything they need and clean up the same way on exit. We also want a startup option that applies the recommended settings, next to doing nothing and restoring the original state.

At the moment startup registers the display strings, builds the main view model, and exits if it has no Model. Only after that does it call AddIocServicesViewModels. AddIocServicesMainViewModel is called even later, inside the branch where System.Windows.Application.Current is not null, which is the normal UI path. Building the main view model already asks for the Recent view model, so the view-model registrations have to come earlier. The element view models built from every state read also ask for the main view model, and that includes the reads on the restore path. Because the main view model is registered only inside the UI branch, the restore path never has it.

My plan is to call AddIocServicesViewModels(null) right after the display strings and before the main view model is built. The matching override currently does nothing, so it has to register PrivacyGuardRecent. I will move AddIocServicesMainViewModel(null) to just after the Model null check, so it runs before either path branches, and remove it from the UI branch so it is not registered twice. I could register it separately on the restore path instead, but then the two paths would drift apart again. The exit handler checks IsRegistered on ViewModel.MainViewModel, which is probably not the type that is actually registered. I will change it to PrivacyGuardMainViewModel so the ServiceModel really gets disposed, now on both paths. Separately, StoreOriginalPrivacyStateIfNeeded should run during view-model setup so that Reset and restoreOriginal have a stored original state to bring back.

I am adding ApplyRecommended to StartupBehaviour. Where it gets acted on still needs a look. Tests should cover these points: a restore-argument start builds its element view models without a missing-service failure, a normal start still shows the UI, and both paths dispose the ServiceModel on exit. The early exit when Model is null should stay the same.